The options menu hardcodes values that are defined elsewhere. The volume bar positions repeat the menu's origin coordinates, and clearing the high scores assumes a 20-slot table. Both should follow the real menu position and the configured scoreboard size, so that changing either setting is safe.

Right now the constructor places musicBarPosition and soundBarPosition at literal offsets from (320, 185), which the comment calls the menu origin. If the menu's Position ever moves, the bars stay where they are and no longer sit under their labels. I want to compute them from Position.X and Position.Y with the same +3, +35 and +90 offsets. That assumes Position is already set when this code runs in the constructor, so I need to check that. The reset action also allocates new HighScore[20], and the comment there also mentions 20 slots.

The score-insertion logic elsewhere loops to 20 and shifts from index 18. That has to move to Options.scores_count and scores_count - 2, or a resized table would be walked inconsistently. The same cleanup swaps 100 for PaperStack.MaxPaper and replaces a raw radian value with 3π/8. A test should check that the bars follow Position, and that a reset array's length equals scores_count.